When a print job is added without Start and End times, the stored row has no meaningful timestamps. The database itself should stamp both when the row is written, so every insert path gets a real time without callers having to remember to set it.

Right now the context only declares its DbSets, including the one for print jobs, and has no model configuration. Whatever Start and End hold on the PrintJob object is what gets saved. A caller such as a plain AddPrintJob with just FileName and Status therefore probably saves empty or default times. I could assign DateTime values in the repository's add method. But putting the default in the model covers every place that inserts a print job, and it also reaches the schema that EnsureCreated builds. So I'll configure HasDefaultValueSql("CURRENT_TIMESTAMP") on both properties in OnModelCreating.

There are edge cases. EF only falls back to the column default when the property still holds its CLR default, so an explicitly set time is kept. The default also applies only at insert, so updates do not restamp End. CURRENT_TIMESTAMP's time zone depends on the provider (probably UTC here) and still needs checking against how readers interpret it. Existing database files created before this still need a look, because their columns lack the default. A test should add a job without times and assert that Start and End read back as non-default values.